The load-writing code casts between the direction enums through an intermediate int, and the IFC4 writer builds a throwaway local just to call it. This is noisy and hard to read. I want it tidied with no change to the IFC4 text or imported loads.

In the IFC4 writer, the static write creates a local IFC4 instance only to call build on it once, so I can construct it inline. Where a load's u.Direction is turned into a DIRECTION, the code goes through (DIRECTION)(int). The same pattern appears in areaDir for CARTAXIS, and in the uniform area load import going the other way. C# already permits an explicit cast directly from one enum type to another and keeps the underlying numeric value, so the int step adds nothing. I'm dropping it rather than adding a mapping helper, because the code already relies on the two enums lining up numerically.

Gravity is still handled separately on import, becoming CARTAXIS.Z with a negated value. The cast only applies to the other directions, so that branch needs no change. A test should check that IFC4 output for line and area loads in each axis, with local and global coordinates and projected and true length, comes out the same as before.